Forward references to equates can assemble silently wrong. If code reads an equate, or a chain of equates, before it is defined, the read can use a stale or placeholder value. The assembler may then stop without running another pass. A `.word val` before `val = L`, or an absolute `lda` whose equate later turns out to be zero page, should give the same bytes as if everything were defined first. The assembler should keep running passes until every equate and label read has a settled value.

Right now a symbol that exists only as a forward-reference placeholder, defined with value 0 and flagged Unknown, is still returned by value when looked up. So a second read in the same pass gets 0 and not null. When the label is later defined, a new pass is forced only if the placeholder value differs from `pc`. A label that really sits at 0, or a read that picked up a matching stale value, slips through. Equates are worse: the directive handlers call `_symbols.Define` directly. Resolving an Unknown equate therefore never sets `_phaseErrors`, and neither does an equate getting a new value on a later pass. Chains like `v1 = v2-1 / v2 = v3-1` and code that shrinks to zero page both end with stale bytes.

I'll make lookup return null for any Unknown symbol. Label resolution from a placeholder will then always request another pass. Equate definition goes through one helper on the assembler. That helper flags another pass in two cases. One is when the existing symbol is Unknown. The other is when the same definition site, meaning the same file and line, now yields a different value. Tying the check to the site keeps a legal redefinition elsewhere from looking like a phase error. Variables defined with `allowRedef` are mutable and may take a new value at the same site inside a loop, so for them only the Unknown case counts. Otherwise a loop could force passes forever.

Both directive paths in DirectiveProcessor must call the helper: the pending-equ-label path and the named-constant path. Tests should check three things. A `.word`/`lda #<` of an equate aliasing a later label should assemble correctly. A three-deep equate chain should resolve to a zero-page `lda`. An equate read before code that shrinks to zero page should get its final value.